The book-extraction code in the plugin uses placeholder-style local names such as path2 and context2. That makes it hard to tell the downloaded archive path from the target folder, or the captured V8 context from the one handed to the task callback. Rename these locals so the code reads clearly. Behaviour must not change.

Today the extraction block builds the archive path as path plus ".ebook" and stores it in path2. It passes that to checkEntries and FastZip.ExtractZip, with path as the target folder. Later it copies info.Context into a local named context and hands it to V8Task.Execute. The lambda then names its own parameter context2 and uses it for IsValid, Enter, TryEval and Exit. The numbered names hide the roles. I'll rename path2 to ebookFile. I'll pass info.Context straight to V8Task.Execute, which frees the name context for the lambda parameter, and drop the extra local since it is used nowhere else in this block.

This is a rename only. The checks, the callbackSuccess string, the delete of path + ".ebook" and the extraction calls stay exactly as they are. One thing needs care: with the outer local gone, nothing else in the enclosing method may already declare a variable named context. If one did, the lambda parameter would clash and fail to compile, so I'll check the wider method. The same kind of cleanup is happening in the other plugin files. A test here only needs to confirm that extraction of a sample .ebook still succeeds and the success callback still fires.